The working-paper branch handler no longer builds, because it resets the sheet's default action to a "no action" value that the shared enumeration of default actions on a working paper does not define. I want it to compile again, keeping the same reset behaviour whenever the sheet type changes.

When `TypeFeuilProperty_Changed` fires on `DossierControleBrancheFeuilTrvUI`, it sets the view's `ActionFeuilTrv` to `FeuilTrvActionDefaut.AucuneAction`. The enumeration `FeuilTrvActionDefaut` in `Administrations.Enumerations` now lists `Aucune`, `Afficher`, `Editer`, `Imprimer`, `OuvrirApercu`, `OuvrirGrille` and `RaftraichirGL`. It has no `AucuneAction`, so the reference cannot resolve. The intent is plainly "no default action", and `Aucune` is that member. I will point the handler at it rather than add an alias to the enum, because the enum is the shared definition and a duplicate member would only blur it.

Other places probably still use the old `AucuneAction` name, or other member names that differ from these new enumerations. They need a project-wide search. One thing has to stay the same: changing the sheet type must still leave `ActionFeuilTrv` at the "none" value. A test should set a new `TypeFeuilTrv` and assert that `ActionFeuilTrv` equals `FeuilTrvActionDefaut.Aucune`. If the value is persisted as an integer, its position in the enum should also be checked against stored data.